SquawkBox fails to load its navaid and significant-point data files when they sit somewhere the user can't write to, for example a read-only folder or a file marked read-only. These files are only ever read, so the program should load them without needing write permission.

The navaid check opens navAidFileToCheck, and the significant-points loader opens sigPointsFileToUse. Both build a FileStream with only FileMode.Open. With no access argument, that constructor asks for read/write access. On a read-only file, or in a directory where the user lacks write rights, the open throws even though the code only wraps the stream in a BinaryReader and reads header bytes and records. The fix is to pass FileAccess.Read so the requested rights match what the code does. I could also open with File.OpenRead, but adding the access argument keeps the existing two-line pattern intact and is the smallest change.

The same mistake probably exists elsewhere, so I'll fix it there too: the country-codes loader that opens iCountryCodesFilePath, and the directory loop that calls File.Open per file. A test should mark each data file read-only and confirm it still loads. It should also confirm that a missing file still takes the existing early-return or catch path.